The processor tests for the Fendevo row-wise processor leave two common operations uncovered: 3x3 dilation and the mean filter. A regression in either could slip by unnoticed. We want a small test for each that shows the processor gives the expected pixel values when it is run through the processor interface.

The test class already has helpers. Plane builds an image of a given width from bytes, Run invokes a processor type by its operation identifier with arguments, and Pixels reads the result back. The labeling test uses them, so new cases can follow that pattern. For dilation I run FendevoRowWiseProcessor with operation "b8c767f0-43b1-11db-840d-001111211d25" and a size argument of 1. The input is a 3x3 plane with a single 255 in the centre, plus an empty output plane. Every pixel should then be 255, which pins down that the neighbourhood covers the full 3x3.

For the mean filter I use operation "7f9b805c-8281-4e6a-8295-6a5068f5d59c" with arguments 3, 1, 1. A lone 90 in the centre of a 3x3 plane should average to 10 at index 4. I only assert the centre pixel because border handling at the edges is probably implementation-specific, and I don't want the test to depend on it. The exact argument meanings still need a look against the processor's parameter list.